Several view models in the app use local names that are misleading or copied from elsewhere. For example, the withdrawals page is held in a variable named for the treasury page, and the computed balance is called "response". These should be renamed to match what they hold, so the code reads honestly, with no change in behaviour.

In this view model, WithdrawalsAsync resolves a WithdrawalsListPage from ServiceHelper but stores it in listTresoreriePage. That name was clearly copied from the treasury navigation method nearby, and it suggests the wrong page is pushed. In the balance check, the value taken from result.ResponseData is called response, even though it is the balance shown after the "Solde :" label. I'm renaming these to withdrawalsListPage and balance. Nothing else moves: the same page is pushed, and the alert text and the failure branch stay as they are.

The same cleanup runs through sibling view models. There, datas becomes filters, a lambda parameter id that is really a CashTransfer becomes transfer, and parameters in PascalCase become camelCase. I'm also dropping a redundant Success check and a _client field that is probably unused, though I'll confirm nothing references it before removing it. These are pure renames, so no new test is needed. Compiling, plus the existing navigation and balance behaviour, is what matters.